Two amount helpers give wrong output. Formatting zero in the Indian style returns an empty string, or just the currency symbol, instead of "0". Expanding shorthand amounts such as "1.5Cr" or "2.5L" can return scientific notation or odd float digits instead of a plain whole number. Both feed displayed and parsed amounts, so they should give plain, readable numbers, including zero.

The Indian formatter uses the custom pattern "#,##,##,###". Every placeholder is '#', so .NET writes no digit for zero and the result is empty. With the symbol flag on, AddCurrencySymbol gets an empty string. If I change only the last placeholder to '0', zero comes out as "0" and the lakh/crore grouping of other values stays as it is. Both branches need the new pattern, and the comment that says zero gives no digits has to be rewritten. A separate zero check would work too, but it would hide the real cause in the pattern.

The suffix expansion multiplies the result of TryParseFloat, probably a float, by 1000, 10000000 or 100000 and calls ToString on the float. Depending on the runtime, a value like 1.5 crore can print as "1.5E+07", and float precision can leave stray digits. Casting the product to decimal before ToString(CultureInfo.InvariantCulture) gives plain positional digits. The cast keeps about seven significant digits, which is what a float really holds. NaN, infinity, or a value beyond decimal's range would throw on the cast, but the parsed inputs are probably far below that. The order of the K, Cr and L checks stays the same. Tests should check that zero formats as "0" with and without the symbol, that "1.5Cr" gives "15000000", that "2.5L" gives "250000", and that "1K" gives "1000".